In the rigid-body settings panel of the GUI, the two checkboxes that enable the linear-interpolation override for position damping and rotation damping are named with "Dump" instead of "Damp". Everything around them says "Damp": the numeric controls next to them and the public properties EnableLnPositionDamping and EnableLnRotationDamping. The mismatch makes the code harder to search and read, and it invites the same typo to spread. Rename the controls and their event handlers so the spelling is consistent. Appearance, layout and behaviour of the panel must stay exactly as they are.

The panel declares two CheckBox fields, cbLnBodyPosDump and cbLnBodyRotDump. They sit next to nudLnBodyPosDamp and nudLnBodyRotDamp. Each checkbox's CheckedChanged handler, cbLnBodyPosDump_CheckedChanged and cbLnBodyRotDump_CheckedChanged, turns the matching numeric control on or off from the checkbox's Checked state. The public properties EnableLnPositionDamping and EnableLnRotationDamping read and write those same checkboxes. So the API spells it "Damping" and the neighbouring controls spell it "Damp", but the checkboxes and their handlers say "Dump". It is a spelling slip in the identifiers, not a behaviour bug. A search for "Damp" misses two controls that belong to the feature.

I will rename the identifiers to cbLnBodyPosDamp and cbLnBodyRotDamp and leave everything else alone. One alternative is to keep the names and add a comment. That leaves the inconsistency in place. Another is to rename only the public surface, which is already correct. The private fields and their handlers are the only things that are wrong, so they are what change. The public properties keep their names, so any caller outside this class is unaffected. That matters because those properties are probably what the rest of the plugin uses to read the panel.

The field names appear in several places in this file, and all of them must move together or it will not compile. These are the field declarations, the property getters and setters, the two handler methods and their bodies, the instantiation in InitializeComponent, and the Controls.Add calls on tableLayoutPanel43 at cells (2, 1) and (2, 2). They also include the per-control property block with its designer comment header, and the CheckedChanged wiring that names the handler. The Name property string also changes to "cbLnBodyPosDamp" and "cbLnBodyRotDamp". That is the runtime control name, so I should check that nothing looks controls up by name, such as Controls.Find or saved settings keyed on control names. If something does, it needs the new string too. I don't expect it, but it still needs a look.

The rest of each block stays byte-for-byte as it is. That covers Anchor Left, AutoSize, Location (296, 29) and (296, 54), Size (72, 16), TabIndex 9 on both, the Text "線形補間" and UseVisualStyleBackColor. The panel should then look and tab identically. The duplicate TabIndex 9 on both checkboxes is odd, but changing it is outside a pure rename.

This file looks like designer-maintained code. I will edit the generated section by hand consistently, so that reopening it in the designer produces no spurious differences. If a .resx sits alongside it with entries keyed by these control names, those keys would need the same rename. That still needs checking.

The same cleanup pass fixes other typos elsewhere, such as BVEF to BDEF in doc comments and bondPos to bodyPos, plus small simplifications in grid and centroid code. Those are separate. For this file, the test is a build followed by a manual check. Toggling each checkbox should still enable or disable nudLnBodyPosDamp and nudLnBodyRotDamp. Setting EnableLnPositionDamping and EnableLnRotationDamping should still reflect in the checkboxes and trigger the same enable/disable. A grep for "Dump" should then come back empty for this panel.